When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter is applied to the projected result. It can therefore only name fields that appear in the projection. Callers should be able to filter on any column of the entity, whether or not they project it, and both methods should behave the same way.

Right now both FindByPK and FindByPK1 take the query from findByPK, wrap the projection in Dynamic LINQ's "new(...)" Select, and only then apply extraWhere. The Where therefore runs against the anonymous projected type. A filter like "Id_Lingua > 0" fails whenever the projection leaves that member out. The comment in FindByPK even documents this restriction. The fix is to apply extraWhere before the Select in both methods so the filter sees the full entity. The other option would be to keep the current order and require callers to include every filtered field in the projection. That leaks an ordering detail into every call site and widens the returned object for no reason.

When projection is null, or extraWhere is null, the result is unchanged. The FindByPK comment has to be reworded to say the Where comes first. The same reordering probably applies to the sibling entity classes that share this pattern, so those need a look as well. A test should call both methods with a projection that omits a field and an extraWhere on that field. It should check that the call succeeds and the filter takes effect, returning null or no rows when it does not match.